The code that loads a sale order's detail uses names that mislead readers. The result returned by GetOrderDetail is called `vo`, though it is the wrapper that carries a success flag and a payload. The payload, a single sale order, is called `volist`, which suggests a collection. Anyone reading or changing the field mapping has to stop and work out what each variable really holds. I want the names to say which one is the service result and which one is the single order. Behaviour must stay exactly the same. Sibling pages are getting the same naming cleanup.

Right now the work item calls GBiz.ExchangeSaleOrderService.GetOrderDetail(orderId) and stores the result in `vo`. It hides the BusyIndicator through the Dispatcher, then checks `vo.Flag`. On failure it passes `vo` to UIHelper.HandleRemoteResult on the UI thread and returns. On success it takes `vo.Data` into `volist` and copies about two dozen properties onto `svm` inside one Dispatcher.Invoke. The control flow is sound, and the comments already explain why the indicator is hidden before the flag check. The names are the problem.

`volist` is the worst of them. The object is one order: the code reads `Id`, `Sn`, `ProductId`, `BuyerName` and similar fields from it, and no list is involved anywhere. Someone skimming the mapping could easily expect an indexer or a loop that does not exist. `vo` is also vague, because it sits next to the real value object it wraps. Putting the two side by side as `vo` and `volist` hides the one distinction that matters here: the wrapper with `Flag`, and the payload inside it.

I'll rename the wrapper to `bizVo` and the payload to `orderVo`. That follows the BizVo/Vo vocabulary the codebase already uses, and it is short enough that the long mapping block stays readable. Another sale page in the same namespace is moving to `orderDetailBizVo` for the same service call. A longer name like that would also work here. In this method, though, nothing else competes for the name, so the shorter pair is enough. I could also drop `var` and spell out BizVo<ExchangeSaleOrderVo>, as the collect page does for its result. That changes more than the naming, so I'll keep `var` and change only the names. I'll also keep the existing property mappings untouched, including the line that assigns `JinWeight` from `TotalVolume`. This cleanup must not change any values written to the view model. If that mapping needs a look, it deserves its own change.

Both variables are captured by lambdas passed to Dispatcher.Invoke: the failure handler captures the wrapper and the mapping block captures the payload. Every reference inside those closures has to move with the rename. The compiler will catch any I miss, since the old names will no longer resolve. I also need to make sure no other local or field in the enclosing method is already called `bizVo` or `orderVo`. A clash there would either fail to compile or, in a nested scope, shadow something by accident. I will check the surrounding method for that before settling on the names.

The change is purely mechanical, so nothing else in this file has to follow. The same kind of rename is happening in sibling files: the collect detail page, the sale edit page, and a remain summary page that replaces `busyBizVo` with `listBizVo`. Those are separate edits that just share the goal of names that match what they hold. No public signature changes, so no callers are affected.

A test should pin down that the behaviour does not move. For a successful result, every `svm` property should hold the same value as before, from `OrderId` through `PoundBottomStatus`, with `JinWeight` still mirroring `TotalVolume`. For a failed result, the busy indicator should be hidden, HandleRemoteResult should be called exactly once, and the view model should keep its reset values. If a test like that already exists, running it unchanged is the real proof that this is a rename and nothing more.